When a worksheet is selected by its position (SheetNameAlias) rather than by name, WookbookNum reports the last sheet's position (Sheets.Count) instead of the position actually chosen. Callers that rely on WookbookNum then get the wrong sheet index. The reported number should match the chosen position.

In the branch where SheetNameAlias is greater than 0 and no larger than workbook.Sheets.Count, the code picks writeSheet directly from workbook.Sheets[SheetNameAlias]. It never touches tempI, so tempI keeps whatever the earlier code left in it. The comment says that is Sheets.Count, which is probably what a preceding loop over the sheets leaves behind. WookbookNum is derived from tempI, so it ends up reporting the last position rather than the requested one.

The simplest fix is to set tempI from SheetNameAlias with Convert.ToInt32 as soon as the position is in range. I do this before the Worksheet/Chart type checks, so the Chart branch probably gets the same correct index too. I'm not reworking the earlier search loop to stop at the right place, because that loop serves the name-based lookup. The bounds check already guarantees SheetNameAlias is at least 1 and no larger than Sheets.Count, so the conversion is safe. A test should open a multi-sheet workbook, select by a middle position, and assert that WookbookNum equals that position and not the sheet count.